Test teardown leaves state behind from one test to the next. The Lua state lives on after a test ends. Its objects get finalised during whatever test runs next. The camera occlusion manager keeps layers it read from an earlier test's empty layer settings. Each test should start clean, with its own Lua state and its own occlusion layers.

The teardown already destroys every active GameMain object, because those objects belong to the scene that Reset clears. It also restores the screen resolution and clears the module manager's quit guard. Two things still get through. The LA_LuaManager singleton keeps its Lua environment, so the next test inherits it. When that state is finally dropped, its Lua objects are finalised on the GC's schedule, which falls in the middle of some later test. That probably explains failures that appear in tests which never touch that state. I call UnInit(true) on the manager, then force GC.Collect and GC.WaitForPendingFinalizers, so that finalisation happens inside this teardown.

The Singleton<LC_CamOcclusionManager> instance is created by this test's frames and caches layers taken from this test's empty layer settings. It offers no reset, so I null its private static s_Instance field through reflection. The next access then builds a fresh instance from that test's own settings. A test should run two tests in a row: the second must get a new Lua environment and occlusion layers that match its own settings.